Tag names such as "Energy" and "GamaRay" are typed out as string literals in several scripts that handle collisions, including the electron, the atom and the pulse. A typo or a renamed tag would quietly break detection. The tag names should be defined once and shared by every script.

In EletronStats, the overlap-circle check tells absorbed energy apart from gamma rays by calling CompareTag("Energy") and CompareTag("GamaRay"). Atom repeats those same literals, and Pulse repeats "GamaRay". Nothing connects the copies to each other. If someone misspells "GamaRay" in one place, or renames the tag in the editor and misses one script, the comparison just returns false. The electron would then stop gaining energy or stop taking the ray penalty, and nothing would flag it.

I'll point all of these checks at shared constants on a Tags holder, using energyTag and gamaTag. Then there is one spelling to keep in sync with the Unity tag list. I'd rather do this than add an enum or compare layers, because CompareTag still takes strings and the rest of the logic doesn't move. The constant values have to match the existing literals exactly, including the "Gama" spelling. A test should confirm that an Energy object and a GamaRay object overlapping the electron still take the same branches as before.